Dragging a scenario qualifier over the corp qualifier type list does not select the item under the cursor, so the drop target is never highlighted correctly. Separately, once a new scenario is added and saved, the control still behaves as though it is mid-add. Both should behave normally.

In the drag-over handler I set CorpQualfierTypeList.SelectedItem to whatever FindAnchestor<ListViewItem> returns for the sender. That has two problems. The list's containers are probably ListBoxItems, not ListViewItems, so the search finds nothing. And even when it finds a container, SelectedItem expects the bound data item, not the visual container. So I will look for a ListBoxItem, since that also matches a ListViewItem, and map it back through ItemContainerGenerator.ItemFromContainer. If no container is found, I set the selection to null rather than pass null to the generator. A test should drag over a row and check that SelectedItem is the bound view-model object, and that dragging over empty space clears the selection.

In the add path, after creating the new vm, adding it to WorkList and calling Save, _currentAction is left unchanged. That likely makes later clicks act as if an add is still pending. I will reset it to Action.NoAction right after saving, before RefreshFromDisk. Other branches that set _currentAction may need the same check.